Rotating or otherwise transforming a bitmap with a background colour does not give the picture I expect. The colour I pass is ignored, so the uncovered corners come out transparent. The anti-aliased edge pixels come out with wrong, often garbled alpha and colours. When the image is drawn into an existing bitmap at an offset, it lands in the wrong place or is clipped. I want three things. The uncovered area should take the background colour. Edge pixels should blend smoothly onto whatever is underneath, and an opaque result should stay opaque. Drawing at given corners should put the image at exactly those corners. If the transform fails or is cancelled, I want no bitmap back rather than a half-drawn one.

The transform works in two passes. The first pass walks every destination pixel between Top and Bottom for each DstX. For every source pixel (P, Q) it finds the overlap area and accumulates AreaOverlap times the source R, G and B into TempImage, plus the coverage in A. The second pass copies TempImage into DstPic at (range1 + P, Range2 + Q). That second pass already treats TempImage as a buffer whose origin sits at (range1, Range2). The first pass does not: it bounds-checks DstX and DstY against 0 and MaxX/MaxY and writes TempImage[DstX, DstY] at absolute coordinates. When the corners start away from the origin, the accumulated pixels end up shifted by the offset a second time, or they fall outside the buffer and are dropped. The fix is to subtract range1 and Range2 in both the bounds check and the indexing, so the two passes agree on where TempImage sits.

The edge blend is simply wrong. The output alpha is (TempImage.A + Dst.A) / 2 * 255. That mixes a 0..1 coverage with a 0..255 byte and averages the two instead of compositing them, so alpha easily goes past 255. The colour terms multiply by 255 / Dst.A, which divides by zero over a transparent destination and inflates the colour over a translucent one. What I need is the ordinary "over" operation. TempImage R, G and B are already weighted by coverage, so the top layer is effectively premultiplied. I scale the destination alpha to 0..1 as DstA, set OutA = A + (1 - A) * DstA, and take each channel as (R + (1 - A) * DstA * Dst.R) / OutA. With an opaque destination DstA is 1, OutA is 1, and the result stays opaque; with full coverage the source colour wins outright. I read the destination pixel once into a local instead of calling GetPixel seven times. One thing I still need to check is whether this branch can run with both A and DstA equal to zero. OutA would then be zero and the division gives NaN, so I want to confirm what ByteRange and the surrounding condition do in that case.

I considered keeping the averaging formula and just fixing the units. Averaging is not compositing, though: a half-covered pixel over opaque white would come out three-quarters opaque. A proper over-blend is the only form that keeps an opaque background opaque.

CreateTransform accepts BgColor but never uses it, and it ignores whatever TransformImage reports. I will clear the new bitmap to BgColor with a Graphics before drawing, so the uncovered corners keep that colour and the edges blend onto it through the formula above. Because TransformImage reports success, a cancelled or failed run should return null rather than a partial bitmap. The call also passes false as its trailing argument. I need to check that this matches what that parameter means in TransformImage and that other callers still get the default. The doc comment on CreateTransform should mention the fill and the null result. Any caller of CreateTransform, Rotate among them, may now get null back, so those call sites still need a look.

Tests should pin down both paths. First, rotate a solid 4×4 red square by 45 degrees onto white. The result should be 6×6 with white at (0, 0) and red at (3, 3). Every pixel should be opaque with R at 255 and G equal to B, which shows each one is a red/white mix with no garbled channels. The edge pixel (1, 1) should have G strictly between the extremes, which proves the blend actually happened. Second, draw a 2×2 red square into an empty 6×6 bitmap at corners x 2..4 and y 1..3. TransformImage should return true, exactly that rectangle should be red, and everything else should stay at ARGB zero, which catches the offset bug directly.